Several local variables in the puzzle battle code have names that misdescribe what they hold, which makes the code harder to follow. Examples are a phase object called "poolObj", a transition timer called "dur" that actually counts elapsed time, and names like "abs", "mess" and "anEnemy" elsewhere. The names should be made descriptive across these files while behaviour stays exactly the same, so that future readers can understand the logic without decoding them.

In the phase container's Add method, the new GameObject is called poolObj, although nothing is pooled. It is the phase's own object. A separate local named transform also shadows the component's transform property, only to set the parent. I'll rename the object to phaseObj and set phaseObj.transform.parent directly, dropping the shadowing local. In the transition coroutine, dur starts at 0, is compared against TRANSITION_DURATION, and is increased by Time.deltaTime after each yield, so it holds elapsed time, not a duration. Calling it elapsed makes the Lerp fractions read correctly. The existing comment about explicitly setting the end rect after the loop still holds, because the fraction stays under 1 on the last frame.

This is purely a rename. Nothing in the arithmetic, loop bounds or frame order may change, so I'm not restructuring the coroutine or touching the end-state assignment. The same cleanup is being done in the sibling files: abs becomes oddColumn, card becomes icon, anEnemy becomes enemy, res becomes prefab, and the damage terms become defence, reduced, extra and damage. Each of those needs only the same scrutiny, that every use is renamed consistently. There's no behaviour to test beyond what already exists. A compile plus a smoke run of a phase transition is enough to confirm the slide-in and the background UV lerp still land on their final values.